The `Field` control's update event carries the unreadable name `BABBBBBB4671`. Every form that needs to know when a field wants its value written back has to subscribe to that opaque identifier. This includes the stereotype, package, attribute, search-attribute and connection forms and the abstract item-type/stereotype selector. Anyone reading or wiring up these forms cannot tell what the event means without digging into `Field`. We want the event to have a descriptive name, `UpdateRecord`, which matches the existing `*_UpdateRecord` handler methods. Every subscriber should then use that name, with no change in behaviour.

Today each form's setup code hooks its `Field` instances to their handlers through `BABBBBBB4671`. In this stereotype field set that covers `Field_ConfigurationElement`, `Field_PureUML`, `Field_DefaultStereotype` and `Field_ItemTypeID`. The delegate type is `Field.BABBBBAA4674`, and the handlers are already named `Field_..._UpdateRecord`. The event name and the delegate type are therefore the pieces that hide what is going on. Sibling members such as `BABBBBBA4672` (the change-value event on the host selector) and `AABAABBB471` remain opaque as well. I am leaving them alone to keep this step narrow.

I rename the event itself, inside `Field`, to `UpdateRecord`, and update every `+=` subscription to match. I am not adding a forwarding alias under the old name. That would keep two names for one event, and anything still using the old name would quietly keep working. With no alias, the compiler lists every missed subscriber, which is exactly the check I want. The delegate type `BABBBBAA4674` keeps its name for now. Renaming it would touch many more lines, and it is independent of this change.

Beyond this file, the other subscribers also need updating: the host-selector connection form, the package and search-attribute field sets, the attribute field set (which qualifies the type as `ZalveRo.Field`), and the abstract selector's item-type and stereotype combo boxes. The declaration and its raise sites inside `Field` have to change too. Any unsubscription with `-=` that exists somewhere should be searched for as well. For testing, a clean build is the main guard. A small check should also confirm that changing a field on one of these forms still reaches its `_UpdateRecord` handler, so each field still writes its record as before.